The MatCap material wrapper's code is hard to follow because its local variable names are misleading. In the `Equals` override, a float holding the other material's opacity is called `native`, the pointer it is read from is `_native`, and our own opacity is `native2`. The texture getters use the terse `tex`, and the cast argument is `swMaterial`. Please rename these so each name says what it holds, and match the naming used by the Phong, PBR and inner-material wrappers. Behaviour must not change, including the order of checks and how floats are compared.

`GetMatCapMap` and `GetNormalMap` each declare `STexture tex = null`. If `m_native` is set, they wrap the sphere texture or the flat texture, then return it. `Equals` first compares material types. It then casts the argument to `SMatCapMaterial` under the name `swMaterial`. If either side's native pointer is null, it returns whether the two pointers are equal. After that it compares diffuse colours, then opacities, then the normal map scale. The opacity step reads the worst. `native` is a float, `_native` is the other side's pointer, `native1` is our own pointer and `native2` is our opacity. So the call `object.Equals(native2, native)` hides that it compares our opacity with theirs. A reader who sees `native` expects a pointer, as it is in the two getters above.

The fix is renaming only. The argument becomes `other`, which matches what I'm using in the Phong and PBR wrappers, where `spm` becomes `other`. The opacity locals become `otherOpacity`, `otherNative`, `ownNative` and `ownOpacity`, and `tex` becomes `texture`. I keep the existing pointer guards inside the opacity block. I could fold the two opacity reads into a helper or switch to `==`, but either would go beyond a rename. Swapping `object.Equals` for `==` would also change how two NaN opacities compare, and the comment there describes the current result. I'm keeping behaviour identical so that this change can be reviewed as text only.

Renaming in C# carries a few risks. `other` and the four opacity names must not collide with any field, parameter or outer local in scope. As far as I can tell `Equals` has no outer `native`, so the nested block declared a fresh one, and the new names should be equally free of clashes. I'll confirm that when it compiles. The argument order of `object.Equals` has to stay as own first, then other. Order makes no difference to the result, but keeping it avoids noise. The comments about opacity defaulting to 0 and about NaN still read correctly under the new names.

The other wrappers get the same treatment in the same pass. In the Phong and PBR `Equals` bodies `spm` becomes `other`. The `vet` locals in the normal-map-scale getters become `scale`, and in the inner material's UV getters they become `translate` and `scale`. I should grep for any remaining `spm` or `vet` in these files so the naming ends up consistent.

Since behaviour should not change, a test should pin the current results of `Equals` for MatCap materials: the same native material compared with itself, one side with a null native pointer, both sides null, different opacities, equal opacities with different normal map scales, and different diffuse colours. Every case should give the same answer before and after. A quick check that `GetMatCapMap` and `GetNormalMap` still return null without a native material is also worth keeping.